The profile code no longer builds. It still imports namespaces that are gone from the project and compares the connector type against an enum name that no longer exists. Maintainers want it to compile against the current connector type and namespace layout again, so that the RDO filter text still resolves correctly.

Today this file imports namespaces such as CustomExceptions, Database, DataSource, OutlookDataTransfer, RemoteWorker, Tools and Backup, plus an ExceptionManager alias. Those probably no longer resolve, or at least are not needed here. The filter-text getter checks OutlookConnection.OutlookConnectorType against OutlookConnectorType.Rdo. The connector enum is now named ConnectorType, with members like Rdo and Ews, so that comparison fails to compile. I'll drop the stale usings and compare against ConnectorType.Rdo. When the connector is Rdo, the branch keeps returning RdoFolder.FilterText, so the behaviour is unchanged.

I'm fixing this by aligning to the existing enum, not by adding an alias for the old name, because the sibling forms are moving to ConnectorType.Rdo as well. One form compared against OutlookConnectorType.OutlookObjectModel and another against ConnectorType.LocalOutlook. Both now mean the RDO path, so I need to confirm those mappings are really equivalent. Before dropping any using, I should check that nothing in this file still relies on it. A test should confirm that an Rdo-connected profile returns RdoFolder.FilterText and that other connectors take the other branch.